The simulated instrument's "F\r" and "R\r" commands fail because the frequency and resistance step generators they read from are never created in this class. Each simulator instance should answer these queries on its own, without relying on other code to set those fields up.

Right now SendF calls genFreq.getValue(0, FrequencyUnits.Hz) and appends the result to the output buffer. The resistance reply probably reads genRes the same way. Both are private StepGenerator fields, yet nothing in this class assigns them. A comment above SendF already points this out. Unless some other code sets them, the first "F\r" or "R\r" dereferences null. The simplest fix is to build both generators in the constructor, next to the AutoResetEvent handles. genFreq gets X0 = 5000 and genRes gets X0 = 2000, both with NoiseAmplitude .001, so the readings are plausible and only slightly noisy. Lazy creation inside SendF would work too, but it spreads setup across the code. Once the cause is gone, the warning comment goes.

I still need to check two things. First, any other constructor, especially a deserialization one paired with GetObjectData, also has to initialise these fields, or "F\r" will still fail on a restored instance. Second, any outside code that sets them now overwrites working defaults, so it should be reviewed. A test should send "F\r" and "R\r" to a new instance and check that numeric text close to 5000 and 2000 comes back.